The volume creation cmdlets wrap every `ParseDataSize` result in an explicit `(decimal)` cast before assigning it to the request's size fields. This happens on the synchronous, async, FlexGroup and Infinite paths, for `Size`, `MaxDataConstituentSize`, `MaxConstituentSize` and `MaxNamespaceConstituentSize`. The same redundant casts appear elsewhere in the SDK. They add noise, trip unnecessary-cast style checks, and could hide a real type mismatch if the parser's return type ever changes. These casts should go, and every request must keep carrying exactly the same values.

On each path that builds a volume request, the cmdlet calls `NaControllerCmdletUtils.ParseDataSize` on the user's size string and casts the result to `decimal` before assigning it. The targets are `command.Size`, `command.MaxDataConstituentSize`, `command.MaxNamespaceConstituentSize` and, for a FlexGroup, `command.MaxConstituentSize`. The target properties take a decimal, so the cast does no work. Either the parser already returns a decimal, or it returns an integral type that converts to decimal implicitly. In both cases the explicit cast and the implicit assignment produce the same value.

The reason to act is readability and tooling, not behaviour. These casts make the code read as if a narrowing or lossy conversion were happening, and it isn't. If someone later changes what `ParseDataSize` returns, an explicit cast would quietly force the value through. A plain assignment would instead let the compiler complain if the types stopped lining up. One option is to change the parser's signature to match each caller. That would be churn with more risk. Dropping the cast and relying on the implicit conversion is the smallest move that keeps every call site correct.

The edge cases are narrow. A widening conversion to decimal never loses precision for the integral sizes involved, and an identity cast changes nothing. The FlexGroup path sends the `MaxDataConstituentSize` value in `MaxConstituentSize`, while the Infinite and async paths send it in `MaxDataConstituentSize`. That routing stays as it is; only the cast goes. One comment above the async `Size` assignment says the parsed size "is cast here rather than formatted with ToString". Once the cast is gone, that wording probably needs a look so it doesn't describe a cast that no longer exists.

This is part of a wider sweep across the SDK, so other files get the same treatment. These include the LUN resize, which calls the two-argument `ParseDataSize` overload, and the QoS `MaxThroughput` assignment to a nullable decimal. They also include the ping TimeSpan conversions, the VHDX header and BAT arithmetic, the sector-range math and the proxy `FullName` parameters. In each place I keep any cast that actually changes a type the expression needs, such as the `(long)` on the current LUN size and the `(decimal)` divisor inside `Math.Ceiling`. I only remove casts that duplicate an implicit conversion.

A test should check that, for a given size string, the built request carries the same numeric values as before in every field. That means `Size` and the constituent-size fields on each of the volume paths, plus the FlexGroup mapping into `MaxConstituentSize`. Since these are meant to be pure refactors, a clean build with no new warnings is also part of the check.